The DrawingML color element classes in the PowerPoint writer's parser each call the shared ElementBase hooks by different names. One class has ReadKnownElement, another IsIgnorable or ShouldSkip. Child writers use WriteChildElement, WriteTo or WriteElement. State hooks use FinalizeState, ResetLastColor or InitializeDefaults. Clone and ResolveElementName are also used. The result is that the classes do not line up with one common base contract. Every color element, including the sRGB color class, should use the same set of base members for reading, writing, cloning and resetting state. Reading, writing and copying should behave exactly as they do now.

Right now this class reads child elements in a loop. It first asks ReadKnownElement whether the current node is one the base accepts. If it returns true, it calls Skip and never reaches the tint through invGamma name checks. Its two WriteElement overrides forward to a WriteElement overload that takes an extra namespace argument. That makes the public override and the inner writer share one name, told apart only by their parameters. The choice-list writer calls WriteElement on each transform, with a name from ResolveElementName. Cloning goes through an override called Clone, which returns CloneSrgbColor. The list reset lives in FinalizeState.

The sibling classes spell these same ideas differently, so they cannot all sit on one ElementBase. The fix is to adopt one vocabulary everywhere. ProcessElement is the pre-check, and true still means skip the subtree. WriteElementCore is the namespace-taking writer. Write emits a child. GetElementName resolves a choice's tag. CloneElement is the typed-as-base copy. ResetState, InitializeState and ClearState are the state hooks. I could keep overloading WriteElement, but a distinct WriteElementCore name removes the risk that the override resolves back to itself. It also matches what the other classes need. Renaming the base members to suit just this file would leave the siblings mismatched, so I align every class instead.

The meaning of each hook has to stay put. ProcessElement must keep the skip-when-true contract, because the read loop's Skip-then-continue depends on it. ClearState must still replace colorTransforms with a fresh empty list rather than clearing it in place. Anything already handed out from the old list should keep its entries. I also reorder ResetState and InitializeState so the hooks sit in a consistent order. Both bodies stay empty, so nothing changes in behavior. The comment in the read loop still names ReadKnownElement, and probably deserves a refresh.

The other color classes need the same renames: the ColorTransformsElement and ColorTransformSet files and the remaining element files. The ElementBase definitions themselves probably need a look too, so the abstract and virtual members carry these names. Beyond building cleanly, a test should read an srgbClr with several mixed transforms and write it back. It should check that the element order and the namespace are unchanged. It should confirm that an element the pre-check accepts is skipped whole. It should also confirm that CloneElement gives an independent deep copy, and that ClearState leaves an empty transform list.